The mobile endpoint that lists products with their available and own stock returns the same product row several times for a single company whenever that company is linked to more than one user. Clients then show duplicate lines and may double-count stock. Each product should appear once per distinct company the current user can access, in both the filtered and unfiltered modes. Products with no own-stock records for a company also need to come back with an own-stock value of zero rather than failing or producing a bad value.

Today both branches build `empresasProdutos` by cross-joining `db.TAB_Produtos` with `db.TAB_UsuariosEmpresas` filtered by `empresasFiltradas.Contains(x.CodEmpresas)`. That table is a user–company link table, so a company linked to three users yields three rows, and every product is repeated three times for it. The existing comment even admits this. Nothing downstream in this query cares about which user the link belongs to. The projections only use `usuEmp.CodEmpresas` to scope `EstoqueProprio` and, in the unfiltered branch, `EstoqueDisponivel`. So the extra rows are pure duplication.

The fix is to collapse the inner source to distinct company codes before the cross join. I can project to an anonymous type holding just `CodEmpresas` and apply `Distinct()`. The rest of the query keeps reading `usuEmp.CodEmpresas` with no other edits. I prefer this to calling `Distinct()` on the final `ProdutoEstoqueDisponivel` projection. That would force SQL to compare every projected column, including the computed sums, and would rely on the DTO being translatable for distinct. Grouping afterward would be similarly heavier. Deduplicating the small company set up front keeps the generated SQL simple. I also need to update the comment in the filtered branch so it no longer describes the repetition.

While in here, `EstoqueProprio` casts the result of `...GroupBy(...).Select(j => j.Sum(...)).FirstOrDefault()` with `(double)`. When a product has no `TipoEstoque == 1` rows in `VIEW_ProdutosEstoque` for that company, there is no group, and the cast of a null can fail at materialization. I'll cast to `double?` and coalesce with `?? 0`, matching how `EstoqueDisponivel` is already handled. This needs doing in both branches.

A test should seed one company linked to at least two users and assert that each product appears exactly once for it. It should also cover two distinct accessible companies, asserting one row per product per company with the correct per-company stock. Finally it should include a product with no own-stock entries for a company and check that its `EstoqueProprio` is 0. Both the `filtraEmpresas` true and false paths should be exercised. It is probably worth confirming that the provider translates `Distinct()` over the anonymous projection inside the `from ... from` join as expected.